In MapLocation, the private handler that runs when a location becomes open is named AddEventOpenLocation2. The name is misleading: it reads like a method that registers an event, and the trailing "2" suggests a leftover duplicate. Please give it a name that says it reacts to the location opening, and update every place that calls it or subscribes it. Behaviour must stay exactly the same. This is readability cleanup, like the nearby fix of the misspelled "minuts" in the energy HUD timer.

The handler does three jobs today. It is called directly when LocationInDataController.isNeedToOpen is true. It is subscribed to LocationInDataController.OnLocationOpen when that flag is false. It is also called from the response-handling branch when the date is not the 1/1/2099 placeholder, all three keys differ from "0", and the state is LocationStates.Opened. The body starts by looking up the object tagged "m_location". Nothing in it adds an event, so AddEventOpenLocation2 describes it wrongly, and the "2" carries no meaning I can see. OnLocationOpened follows the usual C# convention for a handler and pairs plainly with OnLocationOpen.

This is a pure rename, so every reference has to move together. That means the direct call in the subscribe path and the call in the response branch. It also means the unsubscribe-then-subscribe pair, which keeps the delegate from being attached twice, and the removal in UnsubscribeOnOpenLocation. If I missed the -= in UnsubscribeOnOpenLocation, the code would not compile, because no method would have the old name. That makes a half-done rename easy to catch. The method is private, so code outside this class probably cannot call it. I will still search the project for the old name in case something refers to it by string.

No logic changes, so a test only needs to confirm that nothing shifted. The handler should still run once when a location is opened through OnLocationOpen. It should run directly when isNeedToOpen is true. Unsubscribing should stop later calls.